The factory that builds XML custom-forms data no longer fits what FormsData expects. FormsData wants the underlying core state, not the general data provider, and a translation callback typed on the custom-forms TranslateEnum. Callers should still pass their existing provider and translation helper and get working forms data.

Today CreateXmlFormsData casts doc to XactDoc, takes its DOM, and hands coreState and translationHelper to FormsData unchanged. FormsData probably now takes the core state itself and a Func over Ixrerio.Data.CustomForms.TranslateEnum, so those two arguments no longer match. I'd rather not widen IFormsDataFactory or make every caller convert, so I'll adapt inside the factory. I cast coreState to Core.Interface.ITables.IHasCoreState and call GetCoreState(). I wrap translationHelper in a lambda that casts the custom-forms enum back to the Jalterel TranslateEnum before calling the caller's helper.

That cast relies on the two enums having matching values, which still needs a look. A null helper must stay null and not become a wrapper that throws. A provider that isn't an IHasCoreState now throws InvalidCastException, like a non-XactDoc already does, and the comment should say so. A test should pin down three things: a matching provider reaches FormsData, a null helper passes through as null, and each enum value reaches the caller's helper unchanged.